The self-update step checks for a different script than the one it actually runs. Today, if the batch updater is present but the PowerShell updater is missing, PowerShell is launched against a file that does not exist and the update quietly fails. If the batch file is absent, the update is blocked with an error even though the script that would run is present. The existence check, the error message shown to the user, and the launched script should all refer to the same PowerShell updater in the `Updater` folder.

At present the update routine builds `updaterPath` pointing at updater.bat in the `Updater` folder under the base directory. It checks that this file exists and shows a "No se encontró updater.bat…" message if not. Then it builds the PowerShell command line with `-ExecutionPolicy Bypass -File` and a separately computed path to updater.ps1. The checked file and the executed file are different, so the guard protects nothing. A missing updater.ps1 slips through to PowerShell, and a missing updater.bat stops the update when the script that would run is actually there.

I will point `updaterPath` at updater.ps1, change the error text to name updater.ps1, and pass `updaterPath` itself to `-File` instead of building the path a second time. With a single source for the path, the check and the launch cannot drift apart again. The launch arguments after `-File` (ZipFile, TargetDir, ExeFile) stay the same. Whether updater.bat is still shipped or used anywhere else needs a look, since nothing here will reference it anymore. A test should pin down two things: with only updater.ps1 present, the process starts using that path; with it absent, the error appears and no process is started.